Once a buyer adds a book, the cart stays locked to that book's seller. The lock holds even after every book is removed or the cart is paid for, so books from other sellers are still refused. An empty cart should accept a book from any seller, and that first book should set the seller again.

The cart records its seller in App.SelectedDeliveryAgent, and adding a book from a different seller shows the "Sorry,You cannot add this book" alert. Nothing clears that value. The remove command in the cart view model takes the book out of App.CartItems and leaves the agent set. The payment view's completion handler for the "elnera_app_sampath_complete" URL clears App.CartItems and also leaves the agent set. The check then compares against a seller whose books are no longer in the cart.

I plan to clear the agent where the cart actually empties, not to change the add check. In the remove path I clear it only when App.CartItems.Count reaches 0, and I clear it next to CartItems.Clear() after payment. Deriving the seller from the cart contents would be a larger change to the check itself, which I would rather leave alone. The tests should remove both books, add "The Glass Arc" and see the success alert, then confirm that "Salt and Ceda" is refused again. After payment, a new add should succeed.